The proxy storage tests are split in two. The tenant test covers a bill file going through the proxy, then being listed, moved, fetched and deleted. A separate test creates and logs in a host user only to check that files stored under the host prefixes come back through the `/OssProxyClient/` route. That extra user and login adds setup cost and duplicates the upload path. I want the host-prefixed read-back folded into the existing end-to-end test, so one test covers fetching by every route and the suite stays lean.

The current `Host_files_come_back_through_the_host_routes` test creates a host user with a null tenant and logs it in. It calls `UpLoadBillFile` with a Payment bill and `FileUpLoad` to get signatures, then posts the bytes with `PostAsync`. It asserts that the bill key starts with "Host/Finance/Payment/" and that both files read back through `/OssProxyClient/`. The tenant test already holds an authenticated client and a file id. It already fetches files through the same proxy route, after the move and before the folder deletion. The host test therefore adds a whole extra user and login just to exercise key shapes that the proxy route serves.

I plan to put a small loop inside the tenant test, placed after the existing proxy fetches. It uses two keys, "Host/Finance/Payment/" + id and "Host/Other/" + id. For each key it builds a signature object with the key, an empty authorization and the url "/OssProxyClient", and passes it to `PostAsync`. The key itself is the file content, so the read-back check is simply that `GetStringAsync` on `/OssProxyClient/` plus the key returns the key. Reusing `PostAsync` keeps the multipart shape the proxy expects. I still need to check that `PostAsync` takes the target from the signature's url, and that the proxy accepts an empty authorization. The test then needs a new name that says files are fetched by every route. The doc comment on `PostAsync` can go, since the helper now also takes hand-built signatures.

This is a trade-off. The merged test no longer asserts that `UpLoadBillFile`, called by a host user, produces a key under "Host/Finance/Payment/". It only proves that keys of that shape are stored and served. If the prefix logic matters separately, it deserves its own check elsewhere. I accept losing that check here in exchange for dropping the host login.

Placement is an edge case. The host writes happen before the folder `BatchDelete` and before the final `GetTenantUsableSize` count of 2. I need to check that raw proxy posts under "Host/" never create file records in the tenant, or that final count would change. The test should pin down that both host-prefixed keys round-trip byte for byte through the proxy route, alongside the existing tenant fetches.